The wall geometry that the level manager builds for each cell has the cell size written in as the literal 2 in dozens of vertex positions, and the wall ends are stored in variables named p0 and p2 that say nothing about what they are. If the cell size ever changes, the walls will no longer line up with the cells, and the vertex lists are hard to read or check. The wall vertices should follow the level's single cell-size setting and be readable. The generated walls must stay exactly the same as they are today.

Inside the wall-building part of LevelManager, each wall is a prism of twelve vertices: six corners of a flattened hexagon, each at a low and a high height. The heights are p0, which is 0 minus halfGap, and p2, which is 2 plus halfGap. The comment says this makes the walls run a bit past the 2-unit cell height so they meet the floor and ceiling without seams. The switch on wIndex then places the hexagon on one cell side. Case 0 sits at z equal to 2, case 1 at x equal to 0, case 2 at z equal to 0, and the default case at x equal to 2. The ends of each wall reach gap past the cell on both sides and are capped with a point at halfGap.

Every 2 in those arrays means the same thing: the edge length of a cell, used as the wall height and as the far edge of the cell in x or z. Nothing in the code says so, though. A reader has to work out that gap+2+halfGap is "halfGap past the far corner" and not some other number. If the level grid's cell size changes, every one of these literals has to be found and edited by hand. Missing one leaves a wall that is too short or out of line with its neighbours.

I want to use the class's cell-size constant, CELL_SIZE, wherever 2 means the cell's extent. I still need to confirm that it exists in LevelManager, has the value 2, and has a type that works in float arithmetic. I also want to rename p0 and p2 to bottom and top, since that is all they are. I am deliberately not adding a loop that rotates one template hexagon for each wIndex, although the four nearly mirrored cases suggest one. A rotation would change the floating-point values and the vertex order that the triangle index lists probably depend on, and that is a larger change than this one needs. Swapping constants in place keeps every array the same length and in the same order.

Edge cases: the 0 values stay as literals, because they are the cell's near edge, not a size. The gap and halfGap terms stay as they are. Only the height and the far edge use the constant, so the wall height and the horizontal extent always come from one value. The comment above still describes the range as -0.05 to 2.05 and mentions a 2-unit cell height. That stays true as long as the cell size is 2 and gap is 0.1. I should note that the comment describes the current values and is not a rule.

Nothing else has to change if CELL_SIZE already exists with this meaning. The triangle indices, UVs and normals for verticesWall are built elsewhere in this method, and they depend only on the vertex order, which does not change. I should still check whether any other code in LevelManager places walls or floor tiles using a literal 2. If it does, it would drift from these walls when the cell size changes, and it should probably use the same constant.

A test should generate the wall mesh for each wIndex value, 0, 1, 2 and the default, and check that verticesWall matches the current output element by element. With a cell size of 2 the result must be identical. A second check with a different cell size would show that the wall's top and far edges move with it. For example, case 0 should sit on z equal to the cell size, and the default case should sit on x equal to the cell size.